The non-food inventory service has a method named GetIdArticle that actually returns the inventory records for a site and a date, not article ids. Callers can only tell from a doc comment. Rename it so the name says what it returns, and keep its behaviour as it is.

The IGestionInventairesPertesNonFoodService interface declares GetIdArticle(siteId, date). It returns IEnumerable<GestionInventairePerteModel>. The only hint that it isn't returning ids is a summary comment saying so. Its sibling GetInventaireBySiteIdAndDates already follows a clear naming pattern for a date range. So the single-date version should be GetInventaireBySiteIdAndDate. That makes the two read as a pair, and the apologetic comment can go. I'm choosing a pure rename rather than changing the return type to match the old name, because callers use the models' IdArticle and Total fields.

The implementing class probably needs the same rename. Every call site needs updating too: the InventairesNF branch in the form that loads saved totals, and the StartTests check that reads back the saved inventory. The test should still confirm that saving 7 of an article and reading it back by shop and today's date gives exactly that one (IdArticle, Total) pair.